The game's scene tests cover only one flow: a new player enters a world, moves, saves, quits and comes back in the same place. Three core parts of play have no coverage at all. Nothing checks that build mode puts things on the map, that digging gives a placed piece back to the bag, or that the map keeps placements across a save. Nothing checks the bag panel: moving, splitting, stacking, trashing and choosing items. Nothing checks picking up with a full bag. I want tests for these that drive the game through its own input, so broken wiring shows up.

The test class has one helper now. EnterNewWorld clicks through character creation, creates a map named A, starts it and waits 60 frames. There is one test, which walks right, saves, comes back and checks position and LogTimes. Everything goes through typed lines: click, type, key, hold, release, wait and mouse. The new tests follow that style, so each one also exercises the scene's wiring and not only the bag and map logic behind it.

For building, I place two pieces by mouse. The player stands at the screen centre (960, 540) and a tile is 50 pixels, so 1010 is one tile across. The test selects a hotbar slot, points, clicks, then selects another slot and places again. It then checks that tile (114, 110) holds placement 2007 and that the bag count of 2007 dropped to 19. Next it picks slot 1, clicks three times with 30-frame waits to dig, and walks right briefly to collect the drop. The count of 2007 should be back to 20. After a save and re-entry, (114, 108) should still hold 3001, (114, 110) should be Tile.Empty, and 3001 should be at 19. The save-and-return sequence is worth a helper, SaveQuitAndEnterAgain, because it reads as one step. Bag counts go through a small Count wrapper around BaseBag.GetItemCountSum for player 0.

For the bag panel, the slots share a long path prefix ending in "Button ", so a constant keeps the lines readable. The test opens the bag and shift-clicks slot 3 to get the split dialog. It types 4, presses OK and drops the result on slot 10, so slot 10 has 4 and slot 3 has 6. It then clicks slot 3 and slot 10 to stack them to 10, which empties slot 3. It ctrl-clicks slot 2, clicks slot 1 then slot 5, and presses Alpha6. The checks are that the entry keyed -1 holds item 401 and slot 5 holds 3001. It also checks that curChooseItemIndex is 5, which is probably what Alpha6 selects. I assert on BaseBag's dictionary and not on displayed text, since the data is what must be right.

For the full bag, I fill slots 0 to 39 directly with 3001×20 rather than play the bag full, which would be slow and fragile. Then I drop one 2007 half a unit to the player's right and walk into it. The item must not enter the bag, and exactly one DropItem must remain in the scene. Without the walk the drop might never be touched, so a single remaining DropItem alone proves nothing.

These tests only pass if the scene supports them, and several pieces still need a look. Clicks on UI probably need a real Canvas on the UI root. Build mode needs its preview object, PlacementPlanImage with PlacementSetup, present and active when the code looks for it. The split dialog's OK and Close buttons and its input field need their listeners. Picking up a drop probably needs a trigger collider on the character's body. In BaseBag, PickItemObj must be activated before GetComponentInChildren<Text> runs, because that call finds nothing under an inactive object.

What the tests pin down is the end state, not the input timing. That covers tile ids at fixed coordinates, per-slot counts and ids, the chosen index, and what survives a reload. The waits are generous so a slow frame does not turn into a false failure.